The `browsing_files` parameter of `GetFolderChildrenAsync` on `IAltusEcmClient` describes the caller, not what the method returns. Whether documents are listed alongside sub-folders is what it really controls. Give it a name and doc comment that say so, so callers can tell what passing `false` does.

Today `GetFolderChildrenAsync(string folder_id, bool browsing_files = true, CancellationToken)` documents the flag as "Are we getting this from a file Browse Window?". That ties the parameter to one UI context. A caller who wants only sub-folders has to know that a folder picker means passing false. What the flag probably governs is whether the folder's documents come back in the `IFolderChildren` list along with its sub-folders. I'll rename it to `include_documents` and rewrite the doc comment to say that, mentioning the Browse Window only as an example. I'm keeping the type, position and default of true, so positional callers behave the same.

Callers that pass the argument by name (`browsing_files:`) will break. So will implementations of `IAltusEcmClient` whose parameter names are checked against the interface. Those still need a search. A test should check that `true` returns documents and sub-folders, and that `false` returns only sub-folders.